The Teradata-to-Snowflake replacers no longer build against the current SQL model API. It has renamed the sort-direction members, the SQL type member and the optional-value check. Update the replacers to the current names so the project compiles again. The generated ORDER BY output must stay the same.

TdDirectionPostArgumentReplacer matches DESC post-arguments with no explicit null ordering. It rebuilds them with an explicit NULLS FIRST. It still uses the old spellings: `NullsFirstLast.HasNoValue` in the match condition and `Direction.Descending` in NewNode. The model now exposes `Direction.Desc`/`Direction.Asc` and only a `HasValue` check, so I write the condition as `!node.NullsFirstLast.HasValue` and pass `Direction.Desc`. This is a rename, not a behaviour change. The DESC text match, ignoring case, stays as it is, and so does the NULLS FIRST emission. Nodes that already specify null ordering are still skipped.

Other places use the same names. TdOrderDirectionReplacer needs `Desc`/`Asc`. The regexp pattern variable index compares against `SqlDataType.Char`, which now has to be `SqlType.Char`. Other references probably exist across the project, so I need to check it for any left over before the build passes. Tests should pin the output. A DESC without null ordering gets NULLS FIRST added. A DESC that already has NULLS LAST is left alone. The order-direction replacer still pairs DESC with NULLS LAST and ASC with NULLS FIRST.